Drawing plates has two faults. A new plate is named from the plate count, so after an earlier plate is deleted the new one can reuse a name still in use, e.g. a second "P3". A plate whose first three outline points lie on one line, such as an edge with a midpoint node, gets no usable normal and is not drawn. Plate names should be unique and such plates should render.

Right now the name is built as "P" plus Plates.Count + 1. With P2 and P3 left after P1 is deleted, that gives "P3" again. I'll instead take the highest number after the "P" in the existing names and add one. int.TryParse treats an odd name as 0, and DefaultIfEmpty makes an empty list give P1. I'd rather not fill gaps, since a reused name could be confused with the deleted plate. The same naming logic exists in another file, so both get the change.

The normal is the cross product of p1 − p0 and p2 − p0. When those three points are collinear, that product is zero, and normalizing it gives nothing usable. I'll keep p0 and p1 and step through the later points until the squared length clears 1e-12. That way the side of the normal still follows the winding order. If every point is collinear, the zero normal stays. The second drawing path needs the same loop. A test should draw a plate with a midpoint node and check that its fill pixels appear. It should also delete P1 and check that the names come out as P2 and P3.